The harmonic table does not hold up when voltage and current harmonics are both being measured with different settings, for example voltage at odd orders up to 9 and current at every order up to 4. The table should list every order either channel reports, fill each channel's columns where that channel has data, and leave a channel's cells blank for orders it does not measure.

In form_ViewHarmonicTable each row's voltage cells are filled in one of two ways. When the value is numeric, it is formatted. Otherwise the branch guarded by Not IsNumeric(H1.Vmag) copies Vmag and Vphase into the cells as raw text. That test also holds when there is no voltage value at all. With mismatched ranges, an order that only the current channel covers (order 2 here) can therefore end up with filler text instead of empty cells. I plan to change that guard to H1.Vmag <> Nothing, so raw text is shown only when something is actually there. The current side probably needs the same look. Row building likely also needs attention so that rows come from the union of both channels' orders.

The existing test only checks voltage and positional rows, so I am replacing it. The new test selects "V-Harm" and "A-Harm" with VltsHarmRange 9 (odd only) and AmpsHarmRange 4. It compares the sorted order numbers against 1, 2, 3, 4, 5, 7, 9, so row order is not pinned. It looks rows up by key, which probably means items need their order as the key. At order 3 it expects "10" in sub-item 1 and "500" in sub-item 5. At order 2 it expects sub-item 1 to be empty.